The Pirate Dippy minigame has no automated coverage, so a regression in its win or loss logic would go unnoticed. Add round tests that check three things. Keeping Dippy balanced at high difficulty survives the timer and wins. Balancing at the easiest setting reaches the shore early and wins. Leaving Dippy alone lets him topple and lose.

The test file already has per-minigame classes built on RoundTest, which uses Play<T>(scene, difficulty) to start a round and Result(maxSeconds, perFrame) to report a win, a loss, or null. I'd add a PirateDippyTests class in the same style. The tricky part is the balancing player. A naive tilt proportional to lean alone probably oscillates or lags, so the helper reads Dippy's z rotation, maps it into a signed angle, and scales that to a normalized lean. It tracks the frame-to-frame change as a rough rate and tilts through Engine.Tilt with a proportional-plus-derivative mix, keeping a z of -1 so the phone stays face-up. On the first frame there is no previous lean, so the rate is zero. I'm assuming game.Dippy is reachable from the test; that needs checking and may need exposing.

The assertions should pin down the three outcomes. At difficulty 5 with balancing, the round wins and TimerBarController.Instance.CurrentTime is at least 8. At difficulty 0, balancing wins within 3.5 seconds, meaning the shore comes before the timer runs out. At difficulty 5 with no input, the round loses within 10 seconds. The gains may need tuning against the scene's physics.